Touch input in the GUI is unreliable. The previous touch position comes back as a raw panel coordinate, while the current pointer goes through offset and scale, so the two do not compare. A finger held down also stops counting as pressed after its first frame. Dragging with a finger should track correctly, and so should holding a finger down, the same way it does with a mouse.

The old-pointer accessor returns the raw position of OldTouches[0], unlike CurrentPointer, which applies offset and scale. Any delta between the current and previous position therefore mixes two coordinate spaces, and dragging a dialog by its title bar misbehaves whenever the offset or scale is not identity. I'll pass the old touch position through SMousePosition1 so both positions share one space. The alternative, making callers undo the transform, spreads the fix across every caller. The left-button check with touches present compares only against TouchLocationState.Pressed. A held finger reports Moved after its first frame, so a hold or drag looks released. It should also accept Moved, and because the left and right checks read the same touch state, a touch still counts as both buttons.

A test should drag a Dialog form by its title bar across several Moved frames and check the final Location. A grab below the bar, or on a form with no style, should leave the form where it is. Note drawing elsewhere is also moving to use rectangle rather than Location.